The loop that builds the inventory icon slots in RaidRankingListItemMission uses the loop variable name "iii", which is unclear and inconsistent with ordinary loop naming. Give it a conventional index name so the code reads plainly. Behaviour must not change.

The loop runs from zero up to, but not including, ITEM_NUM_MAX. For each index it parents an InventorySlot instance under m_icon at that index, names it "InventoryItem", configures it (size 52 by 52, invisible, not disabled, no button scale) and stores the component into Slots at the same index. The loop variable is called "iii", which reads like a typo or a workaround for a name clash. Nothing in the loop body declares another "i", so the plain name is free to use here, though I'll let the compiler confirm there's no clash with an enclosing scope.

This is a pure rename of a local loop variable. Its three uses are the loop header, the m_icon index and the Slots index, and all three change together. Bounds and slot setup stay the same, and no other file refers to it. No new test is needed. The existing icon creation just has to keep filling every Slots entry as before.